Two problems with Jelly. First, an explosion that goes off just outside the visible cube but near its centre is treated as if it happened inside the body, because it falls within the absorb radius of the hold point. Only points actually inside the animated cube should count as inside; a nearby blast should be handled as an outside attack. Second, when an absorbed player leaves the game while held, their entry is never properly released. Their ID stays listed as held, so others still see them as absorbed. Leaving should clear them everywhere.

The inside test checks the animated box first, with `explosionInsideMargin`. If that fails, it falls back to a distance check against `HoldPoint()` within `absorbRadius`, and it does this whether or not a box exists. So a point just past the cube's edge but inside that radius counts as inside. The radius is an absorb range, not a body shape, and the fallback was only meant for when there is no animated box. I will limit it to `_anim == null`. I could shrink the radius or add a margin instead, but that would still use a sphere where the cube already gives the right shape. The test should set off an explosion just past the visible cube, still within `absorbRadius` of the centre. It should expect one more jiggle and no health loss, the same as the existing outside case.

The leaving-player bug is in `Release`. It removes the passenger from `_passengers` and then returns early if `player` or `player.photonView` is null. When an avatar is destroyed, the entry is dropped, but `ReleaseRPC` is never sent and nothing clears `_absorbedViewIds` or the shared `Holding` map, because the view ID was read from the dead avatar. The release-all path only sweeps leftover IDs after its loop, and ordinary single releases never do. The fix is to store `viewId` on `Passenger` when the player is absorbed. `Release` then uses that stored ID, so the RPC and the bookkeeping run even when the avatar is gone.

Inside `Release`, the log line and the tumble handling, including the override time and the push force, still need a live avatar, so I will guard each of them with `player != null`. The existing `deadSet` check stays. I am assuming something, probably the passenger update loop, notices a null `player` and calls `Release`. I should confirm that path exists rather than rely on it. The comment in the release-all loop about avatars being gone no longer fits, because those IDs are now cleared inside `Release`. The broadcast after the loop stays as a catch-all.

For the leaving test, I will absorb a player, record their `photonView.ViewID`, destroy their GameObject, and run briefly. Then I will assert that `JellyController.Holding` no longer contains that ID and that `AbsorbedCount` has dropped by one, while the other passenger is still held. That pins down both the shared bookkeeping and the local count.